The offer checks in CheckRuleOffer fetch boost config entries with bare numbers (0, 1, 2, 3). Nothing says which boost each number means. The flag that tracks whether a level already has a save-ads entry is called isInList, but it is true exactly when the level is not in the list, so it reads backwards. This is a readability cleanup with no change in behaviour. Each offer should refer to its boost by a readable name, the flag's name should match its meaning, and redundant casts should go. The golden box, super speed, ultra merge and mega tap offers must still show the same config entries as today.

Four places in CheckRuleOffer build an OfferDialogParam by calling BoostConfig.GetBoostInfoByID with a literal: 0 for the box offer, 1 for the speed offer, 2 for the merge offer and 3 for the tap offer. A reader has to know the config layout to see which boost each call shows. I want each call to say its intent by using named boost IDs from GameDefine, cast to int: GOLDEN_BOX, SUPER_SPEED, ULTRA_MERGE and MEGA_TAP.

The one real risk is the numbers. The cast only keeps behaviour if each name has the same integer the literal had: GOLDEN_BOX is 0, SUPER_SPEED is 1, ULTRA_MERGE is 2 and MEGA_TAP is 3. I still need to check the enum's declared order or explicit values. If someone reorders it later, every offer would quietly show the wrong boost. So explicit values on the enum are probably worth it. I keep the int cast instead of changing GetBoostInfoByID to take the enum, because its other callers and the config lookup would need a look before touching its signature.

In the save-ads method, the flag starts false. The loop over listSaveAdsButton sets it true for each entry whose level differs. When an entry matches, it sets the flag false, keeps that entry in info and breaks. So after the loop the flag is true only when no entry matched, and then a new SaveAdsActionInfo is instantiated and added. The comment already says this. Only the name isInList contradicts it, so I rename it to notInList and leave the logic alone. One edge case: an empty list never enters the loop. That case goes through the separate else branch, which also creates an entry, so the rename does not touch it. I am not restructuring the loop into a simpler search, because that would change more than naming and is outside this cleanup.

The Instantiate calls cast with `as GameObject`. Generic Instantiate returns the same type as its argument, so if saveAdsInfo is a GameObject, as it probably is, the cast does nothing and can go. I need to confirm the field's declared type first. If it were a plain Object, dropping the cast would break the assignment to go. The same kind of tidy-up belongs in HighlightBuyButton. There I drop the same redundant cast, fix the earing field to earning, and fix SetUpHiglight to SetUpHighlight along with its one call site. I should search for any other uses of those names.

Nothing should change at runtime. A test or manual check should trigger each of the four offers and confirm the dialog shows the same boost data as before. It should also confirm that calling the save-ads path twice for one level reuses the existing entry, and that a new level adds exactly one entry.